The animation helpers on our game objects have misspelled names: "Animtion" instead of "Animation" and "Qued" instead of "Queued". Every hunter and monster state has to call them with those typos. We want the correct spellings used everywhere so the API reads clearly and can be found by search, with no change in behaviour.

Today TObject declares three virtual methods with misspelled names. AvailableAnimtionName checks whether the Spine skeleton data has an animation with that name. PlayAnimtion calls SetAnimation on track 0. PlayAnimtionQued calls AddAnimation on track 0 with a delay. HunterObject overrides all three so it can loop over its mModels. States such as the hunter's tired, ready, idle, fix and attack states and the monster's idle, walk and attack states call them. The tired state checks for "tired_start", plays it once, then queues the looping "tired", and otherwise plays "tired" directly.

I am doing a straight rename with no wrapper methods left under the old names. Because these are virtual methods with overrides, the base declarations, the overrides and every call site must all change together, or the overrides stop matching their base methods and the build fails. Files I am not touching may still call the old names, so I need to search the whole project. The compiler is the real test here: everything must build, and the tired and ready fallback branches must play the same animations as before.